The .NET wrapper for ROOT's TGraph2D offers no public way to create a graph or to add points to it. Users should be able to build an empty or array-initialised 2-D graph and set points by index. Without that, the 2-D graph job cannot run at all.

At the moment NTGraph2D only exposes members that read an existing native instance. There is no constructor that wraps a TGraph2D pointer, none that creates one, and no SetPoint. Nobody can construct or fill a graph from managed code. I want to mirror ROOT's public constructors. One wraps a raw TGraph2D*. Another takes n and the x, y, z arrays. The parameterless one delegates to that with n of 0 and null arrays. The array constructor marshals each array through the ab helper, allocates the native memory with Module1.new and calls Module1.TGraph2D_TGraph2D. If that call throws, it frees the memory, calls base.Dispose(true) and rethrows, so no half-built object leaks. SetPoint is virtual and forwards to Module1.TGraph2D_SetPoint.

The null arrays on the default path need the marshaller to tolerate null; I should probably check ab for that. NTGraphDelaunay needs a matching constructor that takes the graph, using CPP_Instance_TGraph2D. The test should fill five points on a plane and check GetN, GetXmax, exact interpolation, the margin value outside the hull, the Delaunay triangle count, and RemovePoint.